Merchant search reports the wrong total. TotalRecordsCount counts only merchants matching the search text and status, ignoring the other filters the page applies. Paging and "N results" displays overstate the result set. The total should count every merchant the filters match, regardless of page size.

Right now the search method builds `merchantQuery` with all the caller's filters and pages through it. The total is computed separately, starting fresh from `DbCentre.Merchants`. Only the search-text and status conditions are then reapplied before `CountAsync`. Every other filter on `merchantQuery` is lost, so the total can be larger than the real match set. The comment next to `TotalRecordsCount` even admits the count is narrowed only by those two filters. I want the count to start from `merchantQuery` itself, which probably holds every filter before Skip and Take are applied. That way the page and the total cannot drift apart when someone adds a filter later. Rebuilding each filter by hand on `DbCentre.Merchants` would just recreate that drift. The existing search and status blocks still run on the count query. Applying those conditions again should not change the result, but it is worth checking that they really repeat what `merchantQuery` already has.

Elsewhere, the account types now come from `TorroZo.Common.Platform.Accounts` instead of `...Core.Accounts`, so the using directive changes here too. The `Restme.MongoDb.IO` import is probably unused; I still need to confirm that before dropping it. A test should seed active and inactive merchants, plus some that fail a non-search filter. It should then request a small page and assert that the returned page and `TotalRecordsCount` both reflect the full filter set. The total must be independent of page size.